The helper that the data-access layer uses to read a grid row's column value for saving has a misspelled name, missing the "t" in "Get". Every insert and update routine for feed items (phone numbers, callouts, structured snippets, quick links and others) calls it under that wrong spelling, and some comments repeat it. This makes the code harder to read and to search. The name should be spelled correctly everywhere it is defined, called or mentioned, and save behaviour should not change.

In this file, the phone-item insert method gets the account id, phone number, start date, end date and scheduling from the row through GeValueForSave. The update method further down gets start date, end date and scheduling the same way. The fixed values, such as approval status 32, placeholder type 1, shape and status, do not touch the helper. The sibling files for callouts, structured snippets and quick links use the same misspelled call, and the snippet file also names it in comments. The only issue is the name. Nothing shows a behavioural problem.

I am renaming the helper outright and not adding a correctly spelled alias that forwards to the old one. An alias would keep the typo alive and leave two names for one thing. A plain rename means the definition must change together with every caller. The definition probably sits in a shared base or partial class of these data classes, and I still need to check where. Other feed-item files that are not part of this group may also call it, so I will search the whole project for any remaining occurrence, including comments, so that nothing fails to compile or points readers to a name that no longer exists. In this file I will keep the odd column-aligned spacing in the insert method as it is and change only the identifier.

Because the behaviour is identical, the main check is that the project builds with no references left to the old name. Existing tests for pasting and updating phone, callout, snippet and quick-link rows should still pass. They should confirm that dates, scheduling and the text or phone values are still read from the row and written as before, with DBNull where a value is missing.